The names of the injected services in the file-export wizard step do not match the types they hold. The ExportService sits in a field called _FileFormatterService, the DialogService in _FilePicker, and the VaultService in _VaultExportService. The constructor parameters carry the same misleading names. Someone reading the view model has to work out each time which service a call really goes to, and the names hint at responsibilities the services do not have. The fields and parameters should be named after the service types they hold. Behaviour must stay exactly as it is now.

FileExportViewModel takes an ExportService, a DialogService and a VaultService. It stores them under names that describe roles instead of types: _FileFormatterService, _FilePicker and _VaultExportService. FormatPaths calls CombineFilePath and GetFileFolder on the export service when Folder changes. ResetFolder combines GetUniqueSubfolder with the vault service's GetExportTimestamp. Browse asks the dialog service for a folder and keeps the current one on a null result. None of that logic is wrong. Only the names are misleading, and the same habit shows up elsewhere: DialogService and MainViewModel use using-aliases that rename interfaces to unrelated-sounding names.

The fix I want is a plain rename so that each field and parameter names the type it holds: _ExportService, _DialogService, _VaultService, and exportService, dialogService, vaultService. I could instead rename the service types to match the old field names. That would spread the confusion and touch far more code. I could also introduce interfaces here, since other classes already take IExportService and IDialogService. But changing the injected types is a separate decision with DI registration consequences, so I leave the concrete types as they are. I do the same cleanup in DialogService and MainViewModel: I drop their aliases and name their fields and parameters after the real interfaces. I also update the MainViewModel comment that still mentions SelectWizardPage so it refers to the wizard launcher.

The constructor's ordering is fragile, and I must not disturb it. The PropertyChanged handler is attached before IsExportFilesChecked is set. _ExportService and _DialogService are assigned before that, but _VaultService is assigned after it. The final call relies on ResetFolder running once every service exists. I keep every assignment in its current position and change only the identifiers, so property-change events reach FormatPaths and ResetFolder at exactly the same points as before. Constructor parameter order stays the same too, so any container or manual construction elsewhere keeps working. I still need to check for any named-argument call sites that use the old parameter names.

No behaviour changes, so tests only need to confirm that nothing broke. After construction, Folder, MetadataFilePath and FileFolder should be populated. Assigning Vault should reset the folder. A cancelled Browse should leave Folder unchanged.